The main window has buttons and menu items for Vendas, Estoque, Fornecedores, Vendedores, Telefones and Livro Caixa, but clicking them does nothing. Each one should open its screen: the sales window, the product list, and the listings for suppliers, sellers, the phone book and the cash book. Each screen should open only if the user is allowed into the matching area (sales, stock, clinic or accounting), as the other entry points do. This matters because pet shop and bookkeeping work cannot start from the main window today.

Today this part of frmPrincipal wires only the "Sobre" menu item, which opens FormSobre. The pet shop and bookkeeping buttons and their matching menu items have no handlers, so those screens can't be reached. I'll add one handler per feature. Each one uses a Handles clause that covers both the button and the menu item, so the two stay in sync and I don't duplicate code. Each handler first calls rotinas.PodeEntrar with the area name and True, and opens the form only if that returns true. Sales opens a new FormPetShopVendas instance, passing four empty strings because it is started fresh rather than from a client or an existing sale. The listings use their default form instances with Show.

The access areas need care. Fornecedores goes under ESTOQUE because suppliers belong to stock. Vendedores goes under VENDAS. The phone book goes under CLINICA. The cash book goes under CONTABILIDADE. What the second argument to PodeEntrar does probably needs a look before I rely on it. A test should click each button and check that the right form opens when access is granted and that nothing opens when it is denied. The pet shop tests drive the main window by selecting a tab on PgArquivo and calling PerformClick on named buttons, so the control names btnVendas, btnEstoque and the others need to match exactly.